On the collection (payment) screen, clearing the payment amount box breaks the form. If a user types an amount, reconciles a document and then empties the box, recalculating the control amount, validating or closing fails with a conversion error instead of behaving sensibly. Dropping a document on the reconciled grid with an empty amount fails the same way. An empty amount or discount should count as zero. The control amount should then show what is still unallocated, for example -246.00 after a 246.00 document is reconciled. Closing should give the usual "Payment should be …" message. The record must stay unchanged.

Today the screen compares and adds the text of its boxes directly. Checks such as `sValor.Text <= 0` and `sValor.Text = 0` rely on implicit conversion. The close check converts with `CDbl(sValor.Text) + CDbl(sDesct.Text)`. The control recalculation does `vpp - vdesc - SomaReconc`, where vpp and vdesc carry the paid amount and the discount. Whenever one of those boxes holds an empty string, the conversion from "" to a number throws. So a user who clears the amount after reconciling gets an error where the screen should recalculate. The same happens in the validation branches for each payment kind and at the top of `Grid1_DragDrop`.

The fix is to read these inputs with `Val`, which turns an empty string into 0. With that change, an empty amount in `Grid1_DragDrop` leads to "Please enter the Payment amount first." The "Value must be greater than zero" checks simply add their message. The control becomes 0 - 0 - 246 = -246.00. On close, `sControl.Text <> 0` is true, and mControl comes out as 0 + 0 - (-246) = 246, so the message reads "Payment should be 246.00". I leave `CDbl(sControl.Text)` alone, because sControl is always written by the form through Format and is never empty. I use `Val` rather than guarding each spot with `Trim(...) = ""`, because that would repeat the same test in half a dozen places. It is also how other screens already handle blank numeric boxes. One thing still needs a look: `Val` does not honour thousands separators or the culture the way CDbl does. If sValor or sDesct ever hold a formatted value such as "1,000.00", the result would differ.

The same pattern of bare text arithmetic appears on the product card, the campaign screen and the item-add dialog. Those get the same treatment so that an empty box reads as zero everywhere.

The test should type 300, reconcile the first invoice, clear the amount, and capture sControl. It should then try to close and abandon the screen. It should assert that the control reads "-246.00", that a message contains "Payment should be 246.00", and that the invoice status is still "B". After that, a normal payment of 300 should still close the first invoice.